The test that imports employees from the search grid into a new list only covers "import all". It never checks what happens when the selected rows are imported first and then all rows. Importing the same employee twice must not create a duplicate entry in the list.

Right now the scenario creates the "NEW HIRES" list through tsmiAddListIn and raises tsmiImportAllFromSearchGrid_Click. It then asserts that Names(f) is exactly {"NGUYEN, DAVID"}. That proves a single bulk import works. It says nothing about the import-selected path, and nothing about whether a second import of the same person is skipped. The "selected" import goes through a selector dialog, dlgCopyEmployeesFromListToGrid. That dialog is modal, so the test would hang unless something answers it.

I'm extending the existing scenario rather than writing a new test, because the list setup and the search-grid contents are already in place. Before the existing import-all step, I register a WhenShown handler that clicks OK_Button on that dialog, then raise tsmiImportSelectedFromSearchGrid_Click. The selector presumably shows the main grid's selected rows already checked, so OK imports them. The unchanged import-all call then runs over the same employee. The existing single-name assertion now carries the real weight: exactly one "NGUYEN, DAVID", not two.